When the search service cannot be reached, the palette shows an error item in place of results. Clicking that item's favorite mark turns the error into a favorite, so it then shows up among favorites. An error should never become a favorite, whether it is clicked in a link item or a balloon.

UpdateFavorites pulls the ResultItem from either a LinkItemCtrl or an InfoBalloon. It returns early only when there is no item, and otherwise flips IsFavorite and adds the item to mFavorites or removes it. Nothing checks the item's Type, so an item of type ResultType.Error is handled like a real result. I could hide or disable the favorite mark on error items instead, but that would need the same change in both the link item and the balloon, and any other caller could still get through. Guarding in UpdateFavorites covers every sender in one place, so I return early when item.Type is Error. IsFavorite stays untouched for errors, and I will update the doc comment to say so.

The test should point SearchServiceUrl at an address that cannot be reached and search. It then asserts that exactly one link appears and that its type is Error. Next it clicks inside that link's tail rect, which is probably where the favorite mark sits. Then it presses button 2, which probably opens the favorites view, and asserts that no Error links are listed.